On a fresh install where the database folder does not exist yet, the first processing run fails at startup instead of starting cleanly. Setting up the folder tree should also provide the database folder, so a first run works without anyone creating folders by hand.

Today InitialiserRep creates the folders it needs, Rep.Ref among them, and then copies the reference files. It never creates Rep.Bd. Later, processing calls System.IO.File.Delete(Rep.Bd + "pivoine.s3db") before reconfiguring PivoineManager. The comment there says a first run is fine because File.Delete does nothing for an absent file. That holds only when the folder exists. If the folder is missing, File.Delete throws DirectoryNotFoundException, so a first run on a fresh tree breaks. The database is probably created in that folder afterwards too.

I could guard the delete with a Directory.Exists check, or create the folder just before the delete. InitialiserRep is already the single place that builds the tree, though, so I'll add Rep.Bd there with the same check-then-create pattern used for the other folders. An existing folder is left alone. I'll reword the comment beside the delete so it names both reasons a first run is safe. A test should remove Rep.Bd, call InitialiserRep, and assert that it returns true and that Rep.Bd exists along with the other folders.